The shop test for exiting the weapons panel only checks that a purchase is disarmed. It should also cover the next step: tapping a gun the player cannot afford must show the no-money message rather than the confirmation dialog, and a later confirm must neither charge coins nor grant that gun.

ExitWeaponsDisarmsSoALaterConfirmBuysNothing currently starts with 10000 coins. It taps GunNumber1BuyText, exits the weapons panel, presses WhatWeaponBuy, and asserts that coins and BOUGHTGunNumber1 are unchanged. It never tests what happens after the disarm when the next gun tapped is too expensive. I raise the starting coins to 15000, probably so that gun 1 is still affordable and gun 2 still is not. Then I tap GunNumber2BuyText and assert that NoMoney is active and AreYouSure is not. After pressing WhatWeaponBuy, coins must still be 15000 and BOUGHTGunNumber2 must be 0.

The first tap leaves AreYouSure showing, and the shop code probably does not close it on exit. If it stays up, the AreYouSure assertion would not tell whether the gun 2 tap opened the dialog again. So the script has to switch that object off before the second tap. The input harness can click, touch and hit, but it has no command to deactivate an object. I add a one-argument "hide" command to the harness: it looks the object up with Named, calls SetActive(false) if it exists, and then calls Engine.Step so the next input sees the new state. The test can then use "hide AreYouSure" in Play.Input.